The shopping-list and favourites types this view model depends on have moved from the shared common library into the TelmeZo app: the models, view models, messages, enumerations and the item options loader. The view model still points at the old shared namespaces, so it no longer builds against the app's own copies. It needs to resolve them from TelmeZo instead.

This view model imports TotalPlatformCommon.Shared.Models.ShoppingList and TotalPlatformCommon.Shared.ViewModels.ShoppingListViewModels. It also aliases ItemOptionsLoader to TotalPlatformCommon.Shared.Helpers.ItemOptionsLoader. When no loader is cached for the selected item, it constructs one through IoCContainer using that fully qualified shared type and stores it in SizeOptionLoaders under SelectedItem.ItemNumber. These types now live in the app under TelmeZo.Models.ShoppingList, TelmeZo.Models.ShoppingLists, TelmeZo.Enumerations, TelmeZo.Messages and TelmeZo.Helpers. The sibling favourites files are moving to the same namespaces, and this view model has to follow them.

I will repoint the using directives at the TelmeZo namespaces and change both the alias and the Construct call to TelmeZo.Helpers.ItemOptionsLoader. The explicit generic argument matters most. Leaving it on the shared type would hand the container the old class, which would no longer match the field's type. The TotalPlatformCommon.Shared.Helpers import stays, so the alias has to name the TelmeZo loader explicitly to avoid an ambiguous name. I still need to check that the container can construct the TelmeZo loader. A test should confirm that the size options for a selected item load and are cached per item number as they were before.